Asking whether the episode after a given one is unlocked gives the wrong answer when that episode is not the player's current one. The release-date, early-access and unlock-cost checks look at the current episode rather than the one asked about. So an episode further ahead can appear open before it is released. The answer should depend only on the episode the caller names.

GetNextEpisodeIsReleased and GetNextEpisodeIsEarlyAccess both take an episodeId, but they pass Player.CurrentEpisodeId to GetNextEpisodeReleaseDate and GetNextEpisodeEarlyAccessDate. A doc comment even notes that the argument is ignored. The gate check later in the file has the same slip. It asks whether previousEpisodeId is finished and whether its gate is finished, but then asks for the unlock cost of Player.CurrentEpisode.Id. So while the player sits on the first episode, a query about the episode after the next one reuses the first episode's release date and cost, and can report it unlocked. The fix is to pass the given id everywhere and drop the misleading comment. I could instead keep callers passing the current episode explicitly, but that keeps a parameter that lies.

Callers that relied on the old behaviour probably already pass the current episode id, so their results should stay the same, though I still need to check who calls these. The test should keep the first episode current and mark the next one finished as long ago as the first. It should then assert that NextEpisodeUnlocked(Next) is false, because the episode after Next is not released yet.